The SFTP request classes, including RealPathRequest, build their payloads through types and methods with unreadable names, so nobody can tell what they do. The base message type, the payload writer and its single-byte write should have descriptive names, giving anyone who reviews or changes SSH_FXP_REALPATH encoding code that states its intent. The bytes on the wire must not change.

RealPathRequest derives from a base class named dskxMs58o74vfJOHSP.ce. Its BuildPayload creates a writer of type FJ6wd5PpldFaNUdZgVv.P8HQmnP4IB9gnuCJDAY and writes four things: the length, which is 9 plus the encoded path bytes; the type byte from WfhUCiitpu(); the request id from hx(); and the path. The byte write goes through ZejO6X0uLs, a name that says nothing. I am renaming the base to SftpMessageBase.ce, the writer to SshPayloadWriting.SshPayloadWriter, and ZejO6X0uLs to WriteByte. The other calls, Y9sO4CwiFM, HuxO3vc1tj and RWEOU5X0aV, keep their current names for now. Renaming a little at a time keeps each step easy to review, and it is better than adding wrapper types on top of the old ones.

Every subclass, and every receiver that has the old base type in its signature, has to change in the same step, or the build breaks. StatRequest and the data message are among them. I should search the project for any leftover references. A test should check that BuildPayload gives the same bytes as before for a known path. A 5-byte path, for example, must still produce a length field of 14.